The party UI has three related bugs. While the browser page is open, its periodic refresh rebuilds the page and wipes out whatever the player is typing in the search box. The compact party HUD does not redraw when the leader changes, when a member's clan tag changes, or when the HP, distance or clan-tag display settings are toggled. After the game's Hud is destroyed and recreated, the compact HUD does not come back. The HUD should always show current state, and typing should not be interrupted.

In Update, the browser page asks the server for a new list with FP_RequestBrowser every six seconds. The reply rebuilds the page, so the search input is replaced in the middle of typing. I will skip the refresh while browserSearchInput exists and isFocused. The timer then stays due, so the refresh fires on the first frame after focus is lost. A test should pin down two things: the input object survives past the interval while focused, and it gets replaced once focus drops. The compact HUD only redraws when its content key differs from lastHudContent. That key holds the party name and per-member id, name, HP, max HP, distance and online state. It leaves out the leader, the ClanTag and the ShowHp, ShowDistance and ShowClanTag settings, so changes to any of those never reach the screen. I am adding all of them to the key rather than forcing a redraw every frame, which keeps the cheap early return.

The teardown path clears launcher, blocker and nameInput when the host Hud goes away. It does not clear lastHudContent. When a new Hud appears, the key still matches and the rebuild is skipped, leaving no compact HUD. Resetting lastHudContent to empty there fixes that. Tests should cover the leader marker after a leadership transfer, a clan-tag change and the clan-tag toggle, turning ShowHp back on, and the HUD reappearing after the Hud is recreated.